The test for the UBL file with a schema error has an unclear comment and a redundant emptiness check. The fixture also lacks a buyer reference, so a reader wonders why only schema messages are expected. The test should state that intent plainly.

Right now the test checks that `Kern.Pruefe` on "ubl-schemafehler.xml` returns "ungueltig". It then asserts that `r.Befunde` is not empty, that every finding code starts with "cvc-", and that one `cvc-datatype-valid` finding points at the IssueDate knot path. The `Assert.NotEmpty` adds nothing: `Assert.Contains` already fails on an empty list. The comment says only that just the schema messages on the date are expected and that rules do not run after a schema error. It does not say that the fixture is also missing the buyer reference. That omission is the whole point of the `Assert.All` check on "cvc-".

I drop `Assert.NotEmpty` and rewrite the comment. It should say that BR-DE-15 (missing Käuferreferenz) would come only from the rule check, which a schema error skips. I keep the assertions themselves as they are. `Assert.All` pins down that no BR-DE-15 finding appears, and `Assert.Contains` pins the date finding and keeps the list non-empty.